This PlayMaker action's helper is named DoSelectRandomGameObject, and its local is named tmp. In fact it computes the lowest weight among inactive avatars and stores it in intStore. The misleading name confuses anyone maintaining it. Rename both so they say what the action does, and make the doc comment match, with no change in behaviour.

Right now OnEnter calls DoSelectRandomGameObject and then Finish. That method returns early if weights is empty. Otherwise it starts from defaultInt.Value, walks every weight, and keeps any value strictly lower than the current one whose matching avatarActives entry is false. At the end it writes the result to intStore. Nothing in it is random and nothing selects a GameObject, so the name is probably left over from a template. The summary also says the method "returns" the price, but it is a void method that writes to intStore. I'm renaming it to DoSelectMinInactiveWeight and tmp to minWeight, updating the call in OnEnter, and fixing the summary to say it stores the value.

This is a pure rename, so the logic stays exactly the same. That includes the early return on empty weights, which leaves intStore untouched rather than setting defaultInt. It also keeps the assumption that avatarActives is at least as long as weights. The method is private, but other references still need a look. A test should confirm the documented example still gives 50: weights 100, 50, 200, actives true, false, false, default 999.